The COM interop declarations for the UltimaSerial control write their interop attributes as bare numeric casts, such as an interface type of (short) 2, type-library flags of 0x1010 and 0x1000, and function flags of 0x40. A reader has to look up what each number means, and the doc comments have to explain the numbers. I want these attributes written with the framework's named enum values so their meaning is plain at a glance. The compiled metadata must stay exactly the same. Dispatch binding, DispIds and the hidden members must behave as they do today.

The declarations for _DUltimaSerial and _DUltimaSerialEvents pass short literals to attributes from System.Runtime.InteropServices. InterfaceType gets (short) 2. TypeLibType gets 0x1010 on the main interface and 0x1000 on the events interface. Several members, including GetDataPt, set_POption, get_POption, get_PScaling and get_POffset, carry TypeLibFunc((short) 0x40). The doc comments already translate some of these numbers in prose. The interface summary says "InterfaceType 2 is InterfaceIsIDispatch", and the POption comment says "TypeLibFunc 0x40" marks the member hidden. The code works, but only someone who knows the flag tables can read it.

Every one of these attributes has a constructor overload that takes the matching enum: ComInterfaceType, TypeLibTypeFlags and TypeLibFuncFlags. ComInterfaceType.InterfaceIsIDispatch has the value 2. TypeLibFuncFlags.FHidden has the value 0x40. In TypeLibTypeFlags, FHidden is 0x10 and FDispatchable is 0x1000. That makes 0x1010 equal to FHidden | FDispatchable, and 0x1000 equal to FDispatchable alone. So I can write each value by name without changing what gets emitted. The main interface stays hidden and dispatchable, the events interface stays dispatchable only, and each hidden method stays hidden.

I could keep the numbers and just expand the comments, but that leaves the meaning in prose that can drift from the values. Named enum arguments document themselves and are checked by the compiler. I'll keep the TypeLibTypeFlags combination as a bitwise OR rather than hunting for a single enum member, because no single member covers 0x1010. I won't reorder attributes within a list. Order doesn't matter to the compiler, and leaving it alone keeps the change narrow. DispIds, Guids, SpecialName, the MarshalAs on SetDescription and all member signatures stay untouched. As the summary says, dispatch matches calls to the control by DispId, not by member order or name.

The comments need updating too. The interface summary should drop the "InterfaceType 2" phrasing and just say InterfaceIsIDispatch. The POption comment should refer to TypeLibFuncFlags.FHidden rather than 0x40. Otherwise the comments would explain numbers that no longer appear in the code. The namespace already imports System.Runtime.InteropServices, so the enum names resolve without new using directives. Nothing outside this file should need to change. Other code that binds to these interfaces sees the same metadata, though it may be worth a quick search for any code that reflects over the raw flag values.

To test this, I would read the attributes back by reflection on both interface types and check that they are unchanged. InterfaceTypeAttribute.Value should be InterfaceIsIDispatch. TypeLibTypeAttribute.Value should be 0x1010 on _DUltimaSerial and 0x1000 on _DUltimaSerialEvents. TypeLibFuncAttribute.Value should be 0x40 on the five hidden members. Beyond that, calling a hidden member such as GetDataPt on a live control would confirm it is still reachable through its DispId.